Decimal numbers in equations are not read correctly. When a number such as 4.25 is scanned, the decimal point is ignored and the digits after it run into the integer part, so the value comes out wrong and is never flagged as a float. Separately, the simplifications that combine roots and powers compute reciprocals like one over the root index, and for any index above 1 these come out as 0, producing wrong exponents. Decimal input should come back as a proper float value, and combined root exponents should hold the real fractional result.

Right now `myNumber` walks the node list, takes a leading sign, and builds `number` from digits. The decimal-point branch is only entered while `haveDecPt` is false, but it then sets `haveDecPt = false`, so the flag never turns on. The point is silently skipped, and any digits after it go through the `isNumber_Digit` branch and get multiplied into the integer. "4.25" becomes 425, while `isFloat` stays false and `_float` stays 0. The doc comment even says `isFloat` and `_float` always keep their starting values, which explains why callers have never seen a float from here.

The fix is in that branch itself. When the first point appears, I set the flag, mark `isFloat`, and seed `_float` with the integer collected so far. After that, each digit adds its value times a shrinking fractional scale, so `number` keeps the integer part and `_float` holds the full value. I'm doing the arithmetic in place rather than collecting a string and parsing it, because the loop already handles one node at a time. I'm also switching the digit test to `isNumber_Digit_numsOnly`. The broader `isNumber_Digit` probably matches more than plain digits, and I want only real digits to feed the value. A second decimal point no longer passes the `!haveDecPt` guard, so it falls to the other checks and most likely ends up clearing `isConstant`. A lone point gives `isFloat` true with `_float` 0. Whether the leading sign is applied to `_float` as well as to `number` still needs a look at the part of the loop after the scan. The comment should say the old defaults hold only when there is no decimal point.

The root simplifications have a separate bug. `1 / _root_val`, `1 / _root_val2` and the same term inside the sqrt-plus-root case are all integer division, so any index above 1 yields 0 before it reaches a float. Using `1f` makes each of them real division. One side effect is that an index of 0 now gives Infinity rather than throwing, which is worth checking against what `ML.mn` does with it.

Tests should pin down several cases. Nodes "4", ".", "2", "5" should give `isFloat` true, `_float` 4.25 and `number` 4. Integer-only input should keep `isFloat` false. A second point should stop the scan. Combining roots of index 2 and 3 should produce an exponent near 0.8333, not 0.